The private callback on FMTacticsWithPhases that takes a ResourceHandle by reference hands the native side the wrong pointer. Because of this, any value the native method writes into the handle never reaches the caller's handle. The by-ref argument must behave as a real reference, so those writes come back to the caller.

Right now the wrapper builds a one-slot pointer array for il2cpp_runtime_invoke. It fills the slot with Il2CppObjectBaseToPtrNotNull(handle), which is the pointer to the boxed object. The comment there says the native side is meant to see the object. For a by-ref value-type parameter, though, the runtime expects the address of the value's data. ResourceHandle is probably a struct wrapped in a box here. So native code reads and writes at the object header instead of the fields, and the caller's handle never sees the changes.

The fix is to pass il2cpp_object_unbox of that object pointer. That gives the address of the data inside the wrapper's box, so native writes land in the same box the caller holds. I keep the not-null conversion first, so a null handle still fails before the call. The comment should say "address inside the box". A test should invoke the method and check that a field set natively shows up on the caller's handle afterward.